The geographic transformation loader and writer in the object-edit database code test and pass object kinds as bare integers: 128 for the transformation, 1 for each geographic coordinate system, 4096 for the method and 32768 for parameters. Nobody can tell at a glance which kind each number means, and a wrong value slips through review unnoticed. The same numbers also appear across the sibling loaders (vertical transformations, area units, vertical datums, spheroids, projected systems). I want these checks to read as the object kinds they mean, consistently across the loaders, with exactly the same parsing and output as today.

The load path takes a split definition line, calls PeFactoryDefstring.macroToCode to turn each macro field into a code, and checks the kind mask that call leaves in peInteger.val. The code field must carry the 128 bit, both geographic coordinate system fields the 1 bit, the method the 4096 bit. In the parameter loop a field with the 32768 bit counts as a parameter. The writer does the reverse: it calls PeDBobjeditUtils.toMacro with those same four numbers to turn the stored codes back into macros, and setCode gets 128 when the object is built. Nothing here is wrong in behaviour. The problem is readability and consistency, because the meaning of each number lives only in a comment or in the reader's memory.

The cause is simply that the kind bits were never referenced by name in these files. I plan to use the named type constants on PeDefs: PE_TYPE_GEOGTRAN, PE_TYPE_GEOGCS, PE_TYPE_METHOD and PE_TYPE_PARAMETER here, plus VERTTRAN, COORDSYS, VERTCS, VTMETHOD, AREAUNIT, VDATUM, SPHEROID, PROJCS and PROJECTION in the sibling loaders. Before I touch a call site I need to confirm that PeDefs holds each of these with exactly the value it replaces: 128, 1, 4096 and 32768 in this file, and 3 for COORDSYS, which is the combined geographic and projected mask used in the vertical transformation loader. Any constant that is missing or defined differently has to be added or fixed first. A single wrong value would quietly reject valid lines or accept the wrong kind of macro.

I prefer shared constants to a local enum or private fields in each loader. The same kind bits are passed to setCode, toMacro and the mask tests, and those helpers are probably shared by every object kind. One central definition keeps the loaders in agreement. Per-file copies would bring back the drift this work is meant to remove. The constants should be compile-time integers so the bitwise tests and method arguments keep their current types and cost.

Some literals must stay as they are. The check on PeParmList.getType(parameterCode) & 128 tests a parameter's applicability mask, not an object kind. It only happens to share the value 128 with the transformation bit, so replacing it with PE_TYPE_GEOGTRAN would falsely suggest they are the same thing. The same goes for 524288 on getType in the vertical transformation loader. Parameter code 100047, which carries the dataset, and the 16 parameter slots are data codes and sizes rather than kind bits, so they also stay. The parameter loop keeps its != 0 test and every other check keeps == 0, along with the bounds check on field + 1.

Beyond this file, every loader with the same pattern should be converted in the same pass, so no file is left with a mix of names and numbers. I should search for the remaining bare kind values in calls to setCode, toMacro and macroToCode mask tests. Comments that quote the raw bits, such as the ones on the vertical datum, spheroid and projected system checks, may need a look so they don't contradict the names.

Tests should show that nothing changed. A geographic transformation line with two geographic systems, a method, a few parameters and a dataset should load and save back to the same text, with the dataset written last under 100047. A line whose code macro is not a transformation, or whose method slot holds a geographic system, should still return null. Matching round-trip and rejection cases for the vertical transformation, area unit, vertical datum, spheroid and projected system loaders would catch any constant whose value differs from the number it replaced.